The case-insensitive name lookup in the file code writes the "directory, or the current directory when the prefix is empty" choice twice, once for the existence check and once for the listing. I want it written once, so both places cannot drift apart, with no change in behaviour.

For each component in Names, the loop builds Full from Dir and Name. If neither a file nor a directory exists at Full but the containing directory does, it lists that directory's entries and compares each file name to Name with OrdinalIgnoreCase. The containing directory is Dir, or "." when Dir is empty, and that ternary appears both in the Directory.Exists check and in the Directory.GetFileSystemEntries call. If someone edits one copy and not the other, the loop could check one directory and list a different one.

I will compute the directory once, in a local before the condition, and use it in both places. This is a pure refactor. The evaluation order of the Exists checks and the empty-Dir fallback to "." stay the same, and short-circuiting still skips the directory check when Full exists. A test should pin two cases: a mismatched-case name resolving under an empty Dir, and one resolving under a non-empty Dir.